The list of sales documents that closed repair orders (ORs) ignores the emission date filters. When a user enters a start date, an end date or both, the rows returned and the total record count do not match the chosen range. Changing the page can also change the results. The listing needs to respect the start date (from the beginning of that day) and the end date (through the end of that day, inclusive), together with the other filters. Both the page contents and the reported total should be correct, because users rely on this list to reconcile invoiced ORs over a period.

Today the query binds the emission date bounds as @inicio and @fim. It then runs the parameter dictionary through the Paginacao extension and copies pagina["inicio"] into a separate inicioPagina key, which it uses as the LIMIT offset. That copy tells me Paginacao itself writes an "inicio" key holding the page offset. So the user's start date is probably overwritten by the offset before the query runs. The filter f.dhData_Emissao >= @inicio then compares against a row offset, or whatever Paginacao(null, null) leaves there for the count query, instead of the date. That would explain results that drift between pages and a total that ignores the start date. The inicioPagina workaround treated the symptom without removing the name clash.

Rather than adding more aliasing, I will move the date bounds to names Paginacao cannot touch: @dataInicial and @dataFinal. LIMIT can then use @inicio and @numeroRegistos exactly as Paginacao supplies them, so the manual copying goes away for both the count and the page query. The count still runs on a copy of the dictionary, so paging for the data query is applied only once, to parametros. I also wrap both bounds in DATE(). If Data() ever passes a value with a time part, the range still starts at midnight of the start day and ends before midnight after the end day. This keeps the end date inclusive through the DATE_ADD of one day.

The count wraps the whole SQL, LIMIT included, in a subquery. So what Paginacao(null, null) produces for @inicio and @numeroRegistos must give an unbounded result, or the total will be capped. That still needs a look, but it is not new. The null checks on both date parameters stay, so leaving either bound empty still means no filter on that side. VendasOrsFaturadasModel gains properties matching the selected columns so that DevolveLista can map them. Any other methods that bind a date as "inicio" alongside Paginacao probably deserve the same check.

A test should filter with only a start date and request a page beyond the first. It should confirm that every row falls on or after that date and that totalRegistos equals the filtered count. Another test should set an end date and check that documents emitted late on that day are included and the next day's are not.